The upgrade screen and a few nearby scripts carry redundant casts and no-op arithmetic that clutter the code and get flagged by analyzers. Clean these up so the code reads clearly. Every displayed value, especially the auto-touch speed label, must stay exactly the same.

In `CtrUpgradeScroll`, the auto-touch speed label computes `4.05f - (float)GameVar.AUTO_LEVEL*0.05f` and formats it to two decimals. The comment there says level 1 shows 4.00 and level 75 shows 0.30. `AUTO_LEVEL` is probably an integer, and multiplying it by the float literal `0.05f` already promotes it to float. So the explicit `(float)` cast adds nothing, and dropping it leaves the arithmetic identical. I only remove the cast. I don't rework the formula or the `{0:f2}` format, because the goal is cleanup with no visible change to the label.

The same kind of noise exists in other scripts, so I handle those too. `AttackPointText` multiplies its translate by a trailing `* 1`. `StartPos` casts `gameObject.transform` to `Transform`. `CtrlCamZoomMove` casts the result of `GetComponent<GameManager>()` to `GameManager`, even though the generic call already returns that type. A check should confirm the auto-touch label still reads 4.00 at level 1 and 0.30 at level 75.